Rebuild runs are fragile when things go wrong. A corrupt source archive can leave a half-written set in the destination, and a later run then treats that set as done. A game whose `sampleof` names a sample set with no matching game breaks the samples pass. A stop requested just before or right after start should end the run cleanly with nothing written. Messages logged after the log file has been closed should still reach the log. The test suite should cover all of these so the rebuild can be trusted after failures and interruptions.

Today the copy path opens `os` and `ips` and closes them only on the straight path. If reading the source throws, the catch logs the exception but leaves whatever bytes were already written at `dest`. The disk generator does the same: it creates `filename`, and if `ExtractFromSources` throws, the partial disk stays behind. The indexer code elsewhere already skips sets that exist, so a partial file looks finished. I plan to wrap the copy streams in `using`, delete `dest` in the catch when it exists, and close and delete the partial disk before rethrowing. On the RAR side, `unrar.Close()` is reached only when the header loop finishes, so a corrupt archive that throws leaves the file locked. Moving it into a `finally` fixes that.

Samples have a plain null dereference. When the chosen candidate has a MAME game, the code compares against `ss.SamplesOf.Manufacturer`. For a game whose `sampleof` names a set that no game in the dat defines, `SamplesOf` is probably null, and the rebuild crashes. I considered not matching such sets at all, but the samples can still be found by content in another archive. So I only guard the manufacturer branch with a null check and fall back to the plain "may be wrong" log line.

I want to pin this down in the existing samples test in this file. I add `g2.zip` holding `s1.wav` and `s2.wav`, and a game `shgame` with `sampleof="shared"` that lists those samples. No game called `shared` exists, but `g2` does, so `getMAMEGame` on the chosen file's name returns a game while `SamplesOf` stays null. That is the exact crashing branch. The assertion is that `samples/shared.zip` comes out byte-equal to the source `g2.zip`, the same whole-copy behaviour that `sndwhole` already checks. I also add `nosnd` with `sampleof="ghost"` and no samples, as an edge case that must not disturb the run.

For the corrupt-archive case I extend the rebuild test. I build a zip with `CompressionLevel.None`, so the entry's bytes sit raw in the file, then flip one byte in the middle. That should leave the data unreadable or failing its check rather than breaking the whole archive. With a `bad` game in the dat, the test asserts that `roms/bad.zip` does not exist afterwards. The existing assertions on pacman, pacmanc and galaxy still have to hold, so one bad source must not stop the other sets. This needs `Ionic.Zip` in the usings.

The stop race needs a look in the worker itself. The test calls `Terminate`, then `Start` with a fresh `WorkerContext`, then `Terminate` again. It waits up to 20000 ms on a `ManualResetEvent` set from `TerminateEvent`, and asserts that `roms/pacman.zip` was never written. The second `Terminate` probably arrives before the thread has set its state, and a stop requested then must not be lost or reset by startup. I still have to check how `RomWorker` tracks the stop flag across `Start` and whether `TerminateEvent` fires on every exit path.

Last is the logger. After `Logger.Singleton.Close()`, a later `Log` probably either throws or drops the message today. The test closes, logs a line, closes again, and expects that line in `Yarm.log`. That means `Log` must reopen or append when needed, and a second `Close` must be harmless. I put this at the end of the existing log test, since that test already reads `Yarm.log` and the extra lines then run after its other checks.